Rewritten image links in exported Confluence pages break when the page title contains characters that are not valid in SharePoint file or folder names. They should point at the page's actual attachment folder, which holds the title after file-name cleanup, so that images resolve.

Right now the image handler builds each image's new src from Service.BaseUrl, the space key, "Wiki Pages Attachments", the raw Item.Title() and the last segment of the original URI's path. According to the comment in the code, the title is used as it stands, with no file-name cleanup. The raw title is used here with no cleanup, so any title with characters the cleanup alters produces a folder segment that probably doesn't exist, and the image breaks. The fix is to run the title through ConfluenceUtils.GetValidSPSFileName, the same cleanup I understand the attachment folder uses. I want that shared helper, not a local replacement of characters, so both paths stay in step if the rules change.

I still need to confirm that the folder-creation code really calls GetValidSPSFileName on the title. I should also check whether the file name from Path.GetFileName needs the same treatment where attachments are uploaded. That falls outside this change. The path still lacks the "/display" segment that chart images use, and I leave that as it is. A test should feed a page title containing invalid characters and assert that the src equals the sanitized folder path plus the file name. A plain title should give the same src as before.